When a layout is saved from the layout dialog and the save fails, the dialog still closes as if nothing went wrong. The user gets no message and the layout is silently not saved. A failed save should show an error ("レイアウトを保存できませんでした。") and keep the dialog open, so the user can retry or change the name.

Also, a file name left over from an earlier name check should not carry into a later save.

In the closing handler's else branch, the code sets `layoutInfo.Name` and then calls one of two `SaveLayout` overloads. It uses the one with a file name when `fileName` is set, and the other one otherwise. Both overloads return a bool, but the code ignores it, so the form closes whatever happens. I'll keep the result in a local variable. After the sharing-mode cleanup, if the save failed, I'll show the error through `ValleLia.Application.MessageBox.ShowError` with `this.Text` as the caption and set `e.Cancel`. The check has to come after `WriteEndDocument`/`UnlockDocument`. Otherwise a cancelled close would leave the shared document locked, and on a retry the handler probably runs again and locks it again anyway.

`fileName` is a field that `IsTrueName` seems to fill in when the name matches an existing layout. If a user checks one name, then types a different one and saves, a stale path could send the save to the wrong file. Clearing `fileName` at the start of `IsTrueName` prevents that. A test should force a failed save and check that the dialog stays open, the error appears, and the document is unlocked. It should also check that renaming after a matching name saves through the overload without a file name.